In the device list, selecting one Sv2 decoder, one Maevex encoder or one Maevex decoder shows no settings page, because only Extio3 transmitters and receivers get one. Selecting several Maevex encoders, or several Maevex decoders, also shows nothing. Users of these units can only configure them elsewhere, one at a time. I want each of these selections to open the right settings page, and I want several Maevex units of one kind to be editable together. Separately, the network bandwidth test should know which devices are in the list, so it can use them.

Today the selection handler works out whether every selected device is an Extio3 transmitter or every one is an Extio3 receiver. It opens a single-device settings page when exactly one Extio3 unit is selected. The next branch also keys off allTx or allRx and passes the device type and the distinct groups. It probably serves several Extio3 units at once; I still need to check its full condition. Any other selection falls to the final else and sets CurrentlyDisplayedSettingPage to SettingPageCategory.None. So a selection of Sv2 or Maevex units ends in an empty pane, because nothing maps their URNs to a settings view model.

I'll keep one instance of each settings view model as a readonly field on this class: Sv2 decoder, Maevex encoder, Maevex decoder, and the multi-encoder and multi-decoder ones. Building them once matches how this page swaps CurrentSettingsViewModel and activates it. It also keeps their state between selections rather than creating a new object on every click. For the single-unit case I'll add a small private helper that maps a URN to the matching UnitSettingsViewModelBase and returns null for anything it does not know. The selection code then needs only one extra branch: one device whose URN resolves gets SingleDevice, becomes CurrentSettingsViewModel, and is activated with its last snapshot and this page. Putting the mapping in one helper avoids three near-identical branches and leaves one place to extend when another unit kind arrives.

For several units I'll compute allMaevexEncoders and allMaevexDecoders next to allTx and allRx. A uniform Maevex selection goes to the matching multi view model with SettingPageCategory.MultipleDevice. It is activated with every selected snapshot, this page, and devices[0].Uuid, which is probably the reference unit whose values seed the shared form. Sv2 decoders get no multi-select page, so several of them still fall through to None. A mixed selection of Maevex encoders and decoders, or Maevex with Extio3, also falls through to None, which is the right result since no one page fits both.

Branch order matters. The single-unit check does not have to come after the Extio3 branches, since the helper would return null for an Extio3 unit anyway. It does have to come before the allMaevex checks. Otherwise one selected Maevex encoder would satisfy allMaevexEncoders and open the multi page rather than the single one. With an empty selection, All returns true, so reaching the allMaevex branches would read devices[0] and throw. I need to confirm that the code above already returns early for an empty list, or that the Extio3 branches catch it first.

Separately, NetworkBandwidthTestViewModel is created in the constructor without arguments. I'll pass it Devices so the bandwidth test can work from the live device list rather than looking units up again. That constructor's signature changes in its own file, and every other place that builds it must be updated. I also need to check that DeactivateCurrent deactivates these new view models the way it handles the Extio3 ones, so no subscriptions leak when the selection changes.

Tests should pin down the page for each selection. One Sv2 decoder, one Maevex encoder and one Maevex decoder each give SingleDevice with the matching view model. Two Maevex encoders give MultipleDevice with the multi-encoder view model, and the same for two decoders. A mixed Maevex selection and two Sv2 decoders give None. A test should also check that a single Maevex encoder opens the single page, not the multi page.